The client fight-feature tests carry numeric prefixes such as J47_, J48_ through J60_ in their method names. These prefixes are bookkeeping labels, not descriptions of behaviour. They clutter test runner output, make names harder to scan, and leave gaps in the sequence (there is no J59 here) that invite confusion. Rename each test so its name describes only the behaviour it checks: YaoYu challenges and sweeps its guards, XiangXing upgrades and resets, and so on. Test bodies and behaviour should stay exactly as they are. Where other test files use the same prefix style, they should be tidied to match.

The FeaturesFightTests class in XiuZhen.Tests.Client holds a series of [Fact] methods. Each one builds a TestClient in a using block and exercises one feature: YaoYu, XiangXing, TianFu, ZhongZu, MingGe (two tests), MingHun, LunHui, MiJing, JinDi, ShiDao, MoYu, and the replay. Every method name starts with a J-number prefix running from J47 to J60, and J59 is missing from this class. The rest of each name already reads as a sentence about the behaviour. The prefix adds nothing the runner needs, because xUnit finds tests by the attribute and not by name order.

The prefixes probably come from an external checklist or test-plan numbering. That is why they skip a number and why they mean nothing to a reader who lacks the list. When a test fails, the report shows "J52_MingGeItemsAreActivated..." and the J52 is noise. I'll strip the prefix and keep the descriptive remainder word for word. That way the intent of each test is unchanged and the rename stays mechanical.

I could renumber the prefixes to close the J59 gap, or switch to a DisplayName on each Fact. Renumbering keeps the meaningless part and would need redoing whenever a test is added or moved. DisplayName duplicates the name in a string that can drift from the method. Plain descriptive method names are the simplest option and match the style the names already follow after the prefix. Some run order might have relied on alphabetical sorting by prefix, but xUnit does not order facts alphabetically by default, and each test creates its own client. Independence is still worth confirming, for example by checking that no collection or ordering attribute depends on these names.

Edge cases are few. After stripping, two names in one class must not collide. Here the two MingGe tests stay distinct: one covers forging once or automatically, the other covers items being activated, refined, recast and melted. Nothing else in this class should refer to the old names. Outside it, I need to search the project for the J-number strings: in other test classes that follow the same convention, in CI filters that select tests by fully qualified name, or in docs mapping checklist IDs to tests. If the checklist mapping matters to anyone, it belongs in a comment or trait, not in the identifier. The other test files with the same prefix style get the same treatment so the suite is consistent.

No new test is needed, since behaviour does not change. What has to hold is that the suite discovers the same number of tests as before, each body untouched, and all still pass under the new names. A quick run with the test list output, compared against the previous count, confirms that no fact was dropped or duplicated during the rename.